Dragging a roof obstacle, such as a chimney, with the mouse does not give the right result. The drawing and the roof data fall out of step. The obstacle should move on the drawing by the dragged pixels, and its stored position should shift by that distance through the scale. A purely horizontal drag must leave its height unchanged.

While walking the obstacle's corners, this code keeps the smallest x in xPositionMin. It keeps the largest corner y in tempPosHoehe, as if y were a depth measured down from the roof's top. The corners, however, are held in cm counting upwards from the roof's lower left, as scaleObject lays them out. So the largest y is the topmost corner, not the deepest one, and the derived position comes out wrong. The mouse-move code now also subtracts the vertical offset from ptsDP2.Y for this reason.

I keep the corners stored upward and convert here. I take the depth from the top as parentRoofElemente.Origin_cm.Y minus y, and keep the largest such depth. Flipping the stored corners instead would probably disturb the other code that reads ptsDP2. This depends on Origin_cm holding the roof's top, which still needs a look. A test should drag the chimney 100 px left and check that its Location moves by 100 px, that Position_m.X drops by 1/ScaleFactor, and that Position_m.Y stays put.